Tests that rewrite the sensor file while the program is measuring are flaky. The background rewrite can be caught halfway, so the program sometimes reads an empty or truncated sensor file and the test fails for no real reason. Mid-run sensor changes should appear to the program all at once, never partly written.

Right now `SensoresDespues` starts a thread that sleeps for the given milliseconds and then calls `Sensores(lineas)`. That goes through `Archivo("sensores.txt", ...)`, which probably overwrites the file in place. An overwrite in place first truncates the file and then writes it, so a reader polling at that moment can see an empty or partial `sensores.txt`. That timing is what makes the tests racy. The fix is to write the new content to a sibling file, `sensores.txt.nuevo`, and then swap it in with `File.Replace`. The replace is a single operation, so any reader sees either the old file or the new one, never a mix.

To share the formatting between the two paths, I'll move the text building (each `|` becomes a tab, lines joined with `\n`, plus a trailing newline) into a private `TextoSensores`. The plain `Sensores` method still goes through `Archivo`. `File.Replace` needs the target to exist already, so this relies on the test having written `sensores.txt` first. I should check that the existing uses do that. I'll compute the path with `Path.Combine(Dir, ...)` outside the lambda. A test should rewrite the file repeatedly while reading it and assert that it never sees empty or partial content.